Several salesman reports have no tests at all, so a break in any of them would go unnoticed. The uncovered reports are the product-wise salesman sale, the salesman/HQtr/party/product report, the load-wise salesman summary, the level-wise salesman/party/product report and the road challan by salesman. Each should be run the way a user runs it, through its selection windows, and checked against the sample data for its key rows and totals. The tests should also cover the documented odd cases: leaving a list unticked means "all", and the load-wise summary gives no report when LOAD WISE SELECTION is not ticked.

The test class already drives report entry points end to end. It feeds each selection window in turn and then reads back the report's label and grid cells. One existing test checks that Label3 is empty and that no cell contains "TOTAL" for an entry that stops without a report, and I can reuse that pattern. The salesman reports in this group, however, have no coverage: nothing exercises ProductWiseSalesmanSale, SalemanPartyProdReport, the g170318 SalesmanSaleReport, SalesmanLevelProdSaleParty or ProductLedgerBySalesMan_Time.

Each report gets its own test built from the same helpers. Run or RunEntry/RunEntryOn supplies Period(FY1, FY2), then a Tick for the first list, then an empty Tick() for the next window, because these windows treat "none ticked" as "all". I check the rows against exact tab-joined cell text. This does not prove every line, but it pins the shape and the figures. For product-wise salesman sale I assert one product line (AMOXYCILLIN 250 CAP, 50 / 2 / 2500), the salesman total for SUNIL DAS, and the grand total as the last row. The party report and the level-wise report should reach the same grand total of 310 / 7 / 9440 over the same period. That is a useful cross-check: if one of them drops or doubles a bill, its total stops matching the others.

Some tests rely on data that lives in w45.sql, so those tests run against "w45" explicitly through RunEntryOn. The g170318 summary behaves differently depending on LOAD WISE SELECTION. With it ticked, the load window appears, and left untouched it takes load 45001. The report then shows LIFE CARE PHARMACY at 200 with a grand total of 200, and RAVI KUMAR should not appear anywhere. Without the tick, the entry ends after its selection window. That case gets its own test with the same empty-label, no-TOTAL assertions as the existing one, so both branches are fixed.

For the level-wise report, the parties, HQtrs and bill series 1 windows are left untouched after the salesmen are ticked. I want the RAVI KUMAR / LIFE CARE PHARMACY total of 55 / 0 / 1680. I also want MOHAN LAL absent, since only RAVI KUMAR and SUNIL DAS are ticked. The road challan lists only salesmen in service, and MOHAN LAL is set up that way in w45.sql. His load 45001 issued 30 PARACETAMOL 500 TAB, his bill sold 10 worth 200, and 20 come back. The cells render these as "0-30", "0-20" and "0-10", probably a case-and-unit form. I use StartsWith for the product row and the TOTAL row because the trailing columns are not what this test is about. For the "BILLS USED : 45001" row I compare exactly, including its run of empty trailing cells, so the row's width is pinned too. The report title is checked through Label3 with StartsWith.

Edge cases worth naming in the comments are the all-by-default meaning of an empty Tick(), the load-wise branch that produces nothing, and the in-service filter on the challan salesman list. I keep each comment to one or two lines saying what data the assertion expects, so a future failure points straight at the fixture.

Beyond the tests themselves, w45.sql probably needs the load, MOHAN LAL's bill and his in-service flag in place for these runs. I still need to confirm that against the script rather than assume it. The data-access import in a related report file is moving to ADODB.OleDb, and these entries may depend on that to run under the harness at all. I will check that each report's entry routine reaches its query through that layer before relying on the results.